The bulk correction form (frmHromKorOdpr) no longer matches the browse-detail control's button set. Its setup and its add and remove handlers still use old button identifiers (bdbVbenew, bdbOdstranit, bdbEdit, bdbPrehlad) that the netBrowseDet.eButtons list probably no longer offers. The form should build again and behave as intended. The insert button should read "Pridať", the remove button should read "Odobrať", and the edit button should be hidden. The remove button should be enabled only while the list has rows. Other forms using the same control are being brought in line at the same time.

In Init, after netBrowseDetail1.Init and SetLastColWidth, the form relabels the insert and remove buttons with translated "Pridať" and "Odobrať" text, moves ButtonOdstranit to Top = 70, and hides the edit and overview buttons. The add and remove handlers then turn the remove button on or off with ButtonEnable, depending on whether TableZoznam.Rows.Count is greater than zero. All of this uses bdb-prefixed members of ControlLib.netBrowseDet.eButtons. The other forms I am touching used different naming schemes (Vlozit/Odstranit, bdbtn…). They are all moving to btnVlozit, btnOdstranit and btnOpravit, so the enum has probably been unified under the btn prefix and the old names no longer resolve.

The fix is a straight rename. bdbVbenew becomes btnVlozit, bdbOdstranit becomes btnOdstranit, and bdbEdit becomes btnOpravit. ButtonText and ButtonVisible here are already called in method form with a second argument, so no call syntax changes, unlike frmZamEvidKartaGridDetail, which used property-assignment syntax. The bdbPrehlad hide has no btn-prefixed counterpart that I am using elsewhere, so I drop that call rather than invent a member. I should still check in ControlLib whether the control still creates an overview button that would now show up. I am keeping the labels, the Top = 70 placement and the row-count conditions exactly as they are, so only the identifiers change.

Beyond this form, any remaining references to the old enum names across the project need to be found and renamed, or the build still fails. A check should confirm that the form builds, that the two buttons show "Pridať" and "Odobrať", and that the edit button is hidden. It should also confirm that removing the last row disables the remove button, while adding a row or removing one with rows left keeps it enabled.